This contas a pagar form no longer builds against the current Brabevex client library. The library's form interfaces now expose the framework controls as read-only. Several members have new names: navigation label, navigation panel, form label, actions panel, tool panels and footer panel. The grid fill routine now expects the modified-rows flag by reference. The form still implements the old setters and old names and passes the flag the old way. It needs to match the current interfaces so the module compiles and its grids and navigation keep working. Behaviour should stay the same.

Today the form implements the Brabevex interfaces explicitly: IFrmBrabevex, IFrmBrabevexData, IFrmBrabevexDataEntry and IFrmBrabevexNet. Each member is a property that forwards get and set to the base form's member of the same name. Its two grid fill routines, for componDgCDComplementares and componDgEncontroContas, call FillPre, then Fill with `out hasModifiedRows`, then FillPos, all inside a try. The sibling forms in this namespace follow the same pattern. They are being brought to the same shape, which tells me the library contract moved and this is not a local quirk.

The cause is the interface change itself. The control properties have become get-only, so every `set` accessor here now names a member the interface no longer declares, and an explicit implementation cannot add one. Some members were also renamed. BrabevexFormLabel becomes BrabevexFormLabelCtrl and BrabevexActionsPanelFrame becomes BrabevexActionsCtrl. BrabevexTools1Frame through BrabevexTools3Frame become BrabevexTools1Ctrl through BrabevexTools3Ctrl, and BrabevexFooterFrame becomes BrabevexFooterCtrl. The navigation pair needs the most care. The old Label member BrabevexNavCtrl becomes BrabevexNavLabelCtrl. The old Panel member BrabevexNavPanelFrame takes over the name BrabevexNavCtrl, but with type Panel. The grid component's Fill also now takes its last argument by `ref` instead of `out`.

I'll do a mechanical alignment. I drop every setter, rename the explicit implementations and the base members they forward to, and switch the two Fill calls to `ref`. I could keep a writable property as a plain public member to preserve the old setters. But nothing in the interfaces asks for one, and the controls are designer-owned, so reassigning them from outside was never a sound path anyway. Wrapping Fill to keep `out` semantics locally would also just hide the library's intent. Matching the sibling forms keeps the module consistent.

Edge cases come first, and the BrabevexNavCtrl swap is the trap. After the change the same name returns a Panel. Any code in this project that read IFrmBrabevexData.BrabevexNavCtrl expecting the label still compiles if it only uses Control members, yet it now gets the wrong object. Callers of that member still need a look. The switch to `ref` also puts a definite-assignment requirement on the caller. hasModifiedRows must hold a value before Fill is called. If it is an `out` parameter of the enclosing method, I have to assign it first, as the sibling form does by setting it before the try, and probably turn the method's own parameter into `ref` to match. I still need to check how both enclosing methods declare it. Failure paths matter too. If FillPre throws, the flag keeps whatever value it held on entry, so that value should be a deliberate false.

Beyond this file, any code that assigned these controls through the interfaces will break and needs rewriting to configure the existing control instead of replacing it. The same applies to MountColumns and MountRowPre if this form calls them, since the sibling form shows those moving to `ref` as well. It is also worth confirming that the base form really exposes BrabevexNavLabelCtrl and the other new names; I expect it does, since the sibling forms forward to them.

A test should pin down several things. The project must compile against the current library. Each interface member, read through the interface, must return the same instance as the base form's control, with BrabevexNavLabelCtrl giving the label and BrabevexNavCtrl giving the navigation panel. Both grid fills must still report modified rows correctly. Finally, the flag must come back false when filling throws before Fill runs.